In the morning briefing, the two picked events are held in variables named `eventData` and `eventData2`. These names do not say which one fills the random slot and which fills the reaction slot. The names should say what each pick is for, with behavior unchanged, so the code reads clearly.

The briefing draws one event at random from `events` and writes its title and description into `randomTitle` and `randomDescription`. It removes that event from the list before those writes, then draws a second one for `reactionTitle` and `reactionDescription`. Only the variable names are a problem. `eventData` and `eventData2` differ by a numeric suffix, so a reader has to follow which labels each one feeds to know its role. I'll rename them `randomEvent` and `reactionEvent` to match the UI fields they fill. I'm not introducing a helper for the pick-and-assign pattern, since two uses don't justify one.

This is a rename only. The draw with `Random.Range`, the removal that keeps the second pick from repeating the first, and the need for at least two eligible events all stay as they are. Nothing outside this method uses these locals, so no other code needs to change. No new test is needed. Any existing check should still show two distinct events in the two slots.